When a player enters the neighborhood challenge and no challenge is currently active, the lobby should still open. Requesting the leaderboard, or sending a score after finishing a level, should report failure to the caller instead of crashing or leaving the caller waiting forever.

Right now RequestLeaderBoard reads manager.UserInfo().CurrentChallenge().name straight away. The score-sending code does the same. When CurrentChallenge() returns null, that dereference throws. The rank, score and rankings handlers also never get an onFailureAction. So when the server answers with an error, onFailure is never called and the caller hangs. I will read the name with ?. so a null challenge just sends a null name to the server. I will also wire each handler's onFailureAction to the caller's onFailure, and the score path gets one too. I prefer this over checking for null up front and bailing out, because the server is already what reports the error. That keeps one failure path for every cause.

The test removes the only active challenge, enters the challenge, and checks that the lobby opens with a null CurrentChallenge. It then asserts that RequestLeaderBoard invokes its failure callback. Last, it plays a one-move level and checks that the game returns to the lobby, with player/inc-score as the final request.